Several familiar world tests summon Colin or Gordon by sending the Summon command and then advancing the host 21 seconds to let the blood ritual finish. That two-step ritual is copied into each test. It hides what the step means and makes it easy to get the wait wrong in a new test. I want the familiar test helpers to offer one clear "summon and wait for the ritual" step, and the existing tests to use it. Their behaviour and assertions should stay exactly the same.

The file-scoped `Familiars` test helper class already wraps common actions, such as `Send`, `Bond`, `Colin` and `Start`, with `GartatiaHost`. Summoning is the odd one out. Tests in `ColinWorldTests` and `GordonWorldTests` each call `Familiars.Send(body, kind, FamiliarCommand.Summon)` and then `GartatiaHost.Seconds(21)` by hand. The 21 is the 20-second blood ritual plus a second of margin, but nothing at the call site says that. Each copy also carries its own risk of drifting.

I'll add a `Summon(CharacterBody, FamiliarKind)` helper next to `Send` that does exactly those two calls. Its doc comment will name the 20 s ritual so the magic number has an explanation in one place. I'll keep the wait inside the helper instead of giving it a seconds parameter: every current caller uses the same value, and the point is that callers shouldn't have to know it. I'm also not adding a "wait until summoned" polling loop. That would change timing semantics the tests may rely on, such as the Bronze test checking `p.Colin.Bond.Remaining` right after the summon.

The swarm, Bronze blood-clone and Gordon manifest tests will call `Familiars.Summon` with the matching kind. Their later `Send` and `Seconds` calls stay untouched. Any other tests that summon the same way probably should switch too, so I'll check the rest of the test files. No new test is needed. The refactored tests must pass with their assertions unchanged, which confirms the helper sends the same command and advances the host by the same 21 seconds.